The coded test's log is misleading. The step that types "english language" into the search box logs that it enters 'telerik demo'. The closing line is misspelled "Test compekted successfully". Anyone reading the log to follow what the test did, or to search for its completion, is misled. Both log lines should say what actually happens.

In the coded step, the log line before the second Actions.SetText on Pages.Google.GbqfqText still says 'telerik demo', but the call types "english language". A comment right under it even notes the mismatch. The earlier entry of 'telerik demo' probably comes before it, so this looks like a copy of that log line that was never edited. I'll change the text to 'english language' and drop the now-pointless comment rather than keep explaining the mismatch. The final line, written after the catch so it runs even when a step only logged its failure, has a typo. I'll fix it to "Test completed successfully".

Another file has the same wrong 'telerik demo' line before its "english language" SetText in SearchMethod, and I'll fix it the same way. A test should pin down the exact log sequence. It should show 'telerik demo' first, then 'english language', and end with the corrected completion line. It should also check that when the page lacks the search box, the error follows the 'english language' line and completion is still logged.